A trend event record that fails to parse is left with no Wave or Rms captures, so adding downloaded data to it throws. A trend log whose folder name holds no valid time loses its Path and Data entirely. Both should stay usable.

Today the TrendEvent constructor catches the FormatException from a malformed field and returns early. That skips creating the Rms and Wave binding lists, so both DataAdd methods would later throw on that event. The Trend constructor does the same when ParseExact rejects the folder timestamp: it returns, and Path, Data and Event stay null, so the log effectively disappears. The early return is the cause in both places. Dropping it is simpler than null-guarding every caller. The fields after the bad one keep their defaults, and the log is kept with Time unset.

An unset time may need to flow through the DataTable conversion, probably as a nullable property. So that helper should build columns from the underlying type and write DBNull for nulls. I'll change the tests: a malformed event record should yield non-null Rms and Wave. An undated folder like 251301 should still keep its full path and a non-null Data.